The example scene has no way to pick a level. The main menu offers Settings, Credits, Race and Quit, but players cannot choose a girl or decal, see each level's details, open a level, or see their total score. Add a reachable level selection menu so this flow can be used and tested.

Right now the main menu's Buttons container only builds transition buttons for Settings (Add), Credits (Replace), Race (PopUp) and Quit (Close). Below that, the scene setup creates the Settings and Credits sub menus and then the shared-element Tabs. Nothing builds a levels menu, and nothing can reach one. The tests I want to write start with a click on Menu/Main/Buttons/Levels and then inspect Menu/Levels/Selection, so both the button and the sub menu have to exist under those names.

I'll add a Levels transition button using MenuTransitionType.Add, the same as Settings. That keeps the main menu underneath, and the levels menu's own Back can close it. Building that menu inline here would bloat the scene builder, so I'll call a LevelMenu(menu) helper that lives in its own partial-class file. I'll place the call after Credits and before Tabs, because Tabs only shares settings and credits and must not pick up the new menu. The tests should pin down several things. The selectors should change the name, score limit and powerup count. The chosen decal should persist across runs. Opening a level should load its scene with the chosen girl and decal.